In the purchase return code, the local holding paid plus free units is called `fr`. It is used for the negative stock-log entry, and its neighbouring comment refers to it by that name. The name doesn't say what the value means, which makes the stock logic harder to read and review. It should get a descriptive name. Behaviour must stay exactly the same.

When a line is returned, the code reads the item's current `qty` and computes `fr` as `qtytxt` plus `frees`. It then writes a new stock equal to the old stock minus that same sum. The sum is written out again inline rather than reusing `fr`. `fr` itself is only passed, negated, as `@qtychange` to the stock log. The comment above explains the worked example of 50, 10 and 2 giving 12 and 38, but it names the value `fr`, which tells a reader nothing. I'm renaming it to `qtyWithFree`, updating the comment to match, and changing the one use at `@qtychange`.

I could also make `newStock` use the renamed variable instead of recomputing the sum. I'm leaving that expression as it is, so this stays a pure rename with no arithmetic touched. The logged value must still be the negative of paid plus free. A test with stock 50, qty 10 and free 2 should show stock 38 and a log entry of -12, the same as before.